The reference-screen test types a value into a column, but for two of the three tables (REF_SECTION and REF_TYPE_SYSTEM) it feeds an integer. A real grid cell hands the list text, not a typed number. The test should exercise the path a user actually takes: the value arrives as the text the grid passes on. The header comment should also say that the column is typed in as text.

The theory TheScreenAddsRenamesRefusesAnEmptyNameAndUndoesADelete takes its column value as object. Its InlineData mixes ints (3 for REF_SECTION.TYPE_SYSTEM, 2 for REF_TYPE_SYSTEM.TYPE) with a string ("прораб" for REF_STAFF.COMMENT). An integer reaching the list through the screen's commands is not what happens when someone edits a cell. The grid gives a string, so any conversion the list performs on the way to the database goes untested for the numeric columns. I'll make the two numeric cases "3" and "2" and narrow the parameter to string, so the test says plainly that every value is text.

I still need to check how the test body uses value: where it passes it to the command, and how it compares the result. Presumably that is through the Convert.ToString-based select helper. If so, the stored integer reads back as "3" or "2", and the comparison works unchanged with a string argument. If the list cannot turn text into the integer column, this test will expose it, and that is the point. The case it pins down is that a numeric column typed as text is stored and reads back as that number. I'll also update the header comment to mention that the column is typed in as the text the grid hands on.